The LinkedIn callback handlers in the view models use vague local names such as `dic`, `info` and `tmpstr` for decoded URL data. That makes the OAuth token and verifier handling harder to read. I'd like clearer, consistent names throughout, with no change in behaviour.

In the job-apply handler, the result of `AppHelper.UtilityMethods.DecodeQueryParameters(new Uri(url))` goes into a local called `dic`. The code then pulls `oauth_token` and `oauth_verifier` from it by indexer, which throws on a missing key, and the surrounding catch handles that. The name only says the value is a dictionary, not what it holds. The profile handler does the same thing but calls it `info`. I'm naming both `queryParameters` so the two sites read alike and say what the data is. I'm keeping the indexer and the catch exactly as they are, so behaviour does not change.

Other view models get the same treatment. `tmpstr` becomes `url`, and `jobModelData` becomes `jobUri`. The negated equality passed to `GetJobList` becomes a direct `!=`, which is logically equivalent. No other files change. No new test is needed, but existing tests for missing keys in the callback URL should still pass.